The standard operations still reference the old AlbeRo logger and driver-interface namespaces, and they use the old SQspi enum member names. Both have been replaced in the libraries we build against, so IdCheckOperation and its sibling operations no longer compile. They need to build against the current DataIO namespaces and PHY enum names while sending the same Read ID command as before.

IdCheckOperation imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver and builds its logger from FENBENOLogger and FENBENOLogManager. The driver and logging libraries now live under DataIO, and the logger types are DAIOLogger and DAIOLogManager. The AlgoSpiNandPhy enums were also renamed to descriptive members. Cmd0 now has values such as OneByte1BitNoAddr, Cmd1 has NotInUse, DummyBytes has Dummy1ByteWidth1Bit and NoDummyByte, and DataTransferWidth has OneBit. So the old Cmd0_SendCmd, Cmd1_NoCmd, DummyBytes_0 and SpiTransferx1 names no longer resolve. I'm doing the rename directly rather than adding aliases or a compatibility shim. The sibling operations (ReCheckBadBlockMarker, the erase, bad block mapping and FlashReadOperation classes, AlgoW25M_ReCheckBadBlock) are moving the same way, and leaving a mix of old and new names would only postpone the breakage.

The Read ID command keeps opcode 0x9f and command-address-table value 0x20. The risk is choosing the wrong enum member. Read ID sends a command byte with no address, so Cmd0 maps to OneByte1BitNoAddr and Cmd1 to NotInUse. DummyBytes_0 maps to Dummy1ByteWidth1Bit, which matches how the bad-block read maps it. I'm not certain that is equivalent to NoDummyByte, so I should check it against the PHY definitions. A hardware or mock-driver test should confirm that the returned chip ID bytes are unchanged.